The field that backs the OnFileWritten event on the cpepmon bridge is named `ee`, which says nothing about what it holds. Readers of the handler that invokes it can't tell it is the file-written callback. I want the backing field named clearly and every use kept consistent. Behaviour must not change.

In this file, once no Skip rule matches, the handler calls `cpepmonBridge.ee(this)` after a null check. On Skip, it sets the result to SkippedByBrowserHandlerOrOtherException. The comment above says "the ee callback", which is just as opaque. `ee` is the private delegate field of type FileWritten that the OnFileWritten event's add and remove accessors combine into. I'm renaming it to `_onFileWritten` so it matches the event it backs and follows the leading-underscore style of `_cpepmonPort` and `_workerThread`. I'm not swapping the field access here for a raised event, because that would change how this code reaches the bridge. A plain rename keeps the null check and the direct call as they are.

The rename has to cover the field declaration, the event accessors, and this call site, including the comment. The project should be searched for any remaining `ee` references. Nothing should change at runtime. A test should confirm that a handler subscribed through OnFileWritten still runs when no Skip rule matches, and does not run when the action is Skip.